When I run the duplicated-components check on a single T-SQL routine or procedure, it does not find that routine's namesakes elsewhere in the analysis. The search stays inside the selected routine's own subtree, and the selected routine is left out before the comparison, so its parameters never count toward a match. The rule-based path also returns flagged routines whatever their name. For a single routine, I want every same-named routine across the whole analysis, compared against the selected one and matched case-insensitively, with the selected routine itself kept out of the results. Header nodes should behave as they do now.

For a single TSQL_ROUTINE or TS_Procedure, the direct SQL path builds a condition that matches routines by lowercased name and excludes the selected item with `I.Id <> CAST(@hierarchyId AS hierarchyid)`. Then, because the hierarchy id is not "/", it also adds `IsDescendantOf(@hierarchyId)`. For a leaf routine, that restricts the search to the routine's own descendants. Its real namesakes sit elsewhere in the analysis, so they cannot be found. Excluding the selected item in SQL also keeps its row out of the grouping further down. The parameter comparison that decides what counts as a duplicate then never sees the selected routine's parameters, and it can only compare the other namesakes with each other. The rule-based path has the same subtree problem. It also has no name condition at all, so its condition is just "not the selected one".

My fix is to stop excluding the selected routine in the SQL condition, so it takes part in the grouping. I then drop it from the flat result with `result.RemoveAll(x => x.HierarchyId == veitem.HierarchyId)` after the groups are added and before the tree is rebuilt under the selected node. The subtree filter should apply only to base or header nodes. I could add a separate flag or recheck the item type, but the single-routine cases are exactly the ones that set a non-empty condition. So I gate the filter on `strCond.Length == 0` as well as `HierarchyId != "/"`. This depends on the header cases leaving `strCond` empty. Their case bodies only break here, but I want to confirm that before relying on it, because any future header case that adds a condition would silently lose its subtree limit.

In the rule path, exclusion in SQL is fine because no parameter comparison follows. There I add the lowercased name condition alongside the existing self-exclusion. That needs a `@name` parameter in that method's `SqlParameter` list, filled from `veitem.Name`, or an empty string when it is null. It uses the same subtree gating as the SQL path.

Some edge cases need care. The removal compares hierarchy-id strings exactly, so the ids coming back from the query have to share the format of `veitem.HierarchyId`. Otherwise the selected routine could leak into the output, and that format still needs a look. A routine with no namesakes now forms a group of one, which should produce nothing once it is removed. The root "/" still adds no subtree filter. The PL/SQL duplicated-components macro has the same structure and gets the same treatment: the name condition without self-exclusion, the header-only subtree filter, removal of the selected item from `returnList`, and the name filter in its rule path. I'll keep the comments in both files consistent.

Tests should cover several cases. A single routine with a same-named, differently-cased routine elsewhere in the analysis should be reported when their parameters match and not reported when they differ. The selected routine must never appear in the output. Selecting a header node must still limit results to its descendants. In the rule path, only flagged routines with the same name should come back.